The headless battle tests only cover a plain attack round and the result screen. Three commands a player uses every battle have no coverage: a skill card aimed at a chosen enemy, an item used on a chosen ally, and a member change paid from the special gauge. The tests also share the saved game and start-up state, so one test's leftovers can leak into the next. I want each battle test to start from a fresh player, and tests that drive these commands through real clicks and check their effects: MP, HP, item count, party layout and gauge stock.

Right now StartAlone starts "BattleScene" through Host.Player and waits until the battle asks for its first command. It never clears UserDataSet.Save, the GameDataSaveSet instance or RootManager.isStart. Those are static, so a test that runs after another one inherits whatever game or story walk the earlier test left behind. The existing test already compares the bag before and after a battle, so leftover items would quietly shift its baseline. The new tests change MP, HP, herbs and the gauge stock, which makes this worse. StartAlone therefore has to null the save, reset the save-set instance and mark the root manager as not started before it launches the scene. That way every test builds its parties from CreateTestData.

I want the new tests to click through the UI rather than call BattleCalc or the controls directly. That is the only way to prove the host wiring works. The skill plate's ally buttons, the itemUseCrtl window with its UseItem plates, and the MemberChange panel with its MemberBox fields and apply button are being wired now. Calling methods directly would skip all of it. Repeated clones such as SkillPlate(Clone) and UseItem(Clone) share a name, so I rely on the `[n]` path segments that Find is gaining. A small Click helper that sends the command and then runs a few frames keeps each step short.

The first test picks Enemy1 as the target and plays the hero's first card. It expects that card to be 強撃. It then opens Item for the second member, waits for the window, takes the first usable item and chooses ally2. The herb chosen from the bag should be that first item, but I should confirm its order. The third member lets the round run with Attack. Item use now only queues a command and marks the item as held with cost. So right after choosing the ally I check that herb.cost is 1. At ラウンド終了判定 I check several things: playerInputSkills[0] is 強撃, the hero's MP fell by 10, the target's HP is lower, one herb is gone, and the ally that I set to 1 HP has healed.

One edge case is that the herb must not be spent twice. It is held at selection, undone on cancel by BattleControl, and spent on execution by BattleCalc. Checking herbs - 1 exactly pins this. Another is that the ally's HP starts at 1, so any heal shows. I do not assert exact damage, because it probably depends on random factors.

The second test sets the player's stock to 1. It records the id of the unit in division 1 and asserts that division 3 starts empty. Through the Change panel it swaps field1 with field3 and applies. Afterwards division 1 should be null, division 3 should hold the same unit id, and the stock should be 0. That shows the move actually costs one stock of the gauge.

Both tests end by asserting Engine.Exceptions is empty, so wiring mistakes that only log an exception still fail. The waits use RunUntil with frame limits so a stalled input phase fails instead of hanging. There is also a fixed Engine.Run(120) after opening the item window, which probably covers its opening animation.